The stock-loss analytics dashboard page no longer builds. The API client interfaces it depends on have moved out of the domain layer into the infrastructure layer, and the DTO for stock-loss rows has been replaced by a list-item type. The page needs to follow both moves so that it compiles again and still fills its grid from report 6 with loss rows and their KPI targets, as it does today.

Right now the page imports `Pelrifen.Domain.Interfaces.ApiServices` and uses `DashboardEstoquePerdaDTO` in three places. It is the type argument of the `SfGrid` field `Grid`. It is the element type of the `Data` list. It is the target of `JsonSerializer.Deserialize` when a result has `IsSuccess` and `ReportCode == 6`. All three have to move to `ListaEstoquePerdaItemDTO` together. If any one is left behind, the grid's generic type no longer matches the list, or the deserialized list no longer matches `Data`, and the page fails to compile. The import becomes `Infrastructure.Services.ApiClient.Interface`, the same swap the other pages are making. I'm renaming rather than adding an alias or shim for the old names, because the rest of the UI is moving to the new names directly.

The markup side of this component probably declares the grid's `TValue` too, so I need to check it and change it to the same type. The serializer maps by property name. So the new item type needs properties matching the JSON that report 6 returns, and matching the grid's column fields; otherwise columns quietly come back empty. The code after deserializing copies targets by `MercadologicoId`, only when both the rows and the KPI list are non-empty, and a row with no matching KPI keeps the target the server sent. That means the new type must still expose `MercadologicoId` and the target property. A test should deserialize a sample report-6 payload into the list and check that the fields are filled. It should also cover the target copy: a matching KPI overrides the target, and a row with no match keeps the server value.